Opening the wardrobe panel today shows it alone. The street page is not behind it, and the role's gold and gems are not on screen. Static access to the panel instance is never set. The wardrobe should open over the street page with the gold/gem page showing, and other wardrobe code should be able to reach the live panel.

Right now ClothPanel only holds fields, among them the girl-wear dictionary, byWtichPanel and references to ClothChangeScript and ClothUSScript. It has no lifecycle methods, so nothing assigns Instance. Anything that goes through ClothPanel.Instance, such as the unlock-count display or the card-draw close path, probably finds it null. Also, nothing opens the surrounding pages. The street background and the wardrobe's gold/gem page are never shown when the panel comes up. UIClothMainPage's constructor also throws NotImplementedException, so it has to be filled in to load its prefab and refresh the Gold and Gem texts.

I set Instance in Awake so it exists before any other script's Start runs. I show the pages in Start by calling TTUIPage.ShowPage<UIStreetMainPage>() and then TTUIPage.ShowPage<UIClothMainPage>(). The order matters, because the wardrobe page must sit over the street. The panel owns this setup, so whoever opens the wardrobe doesn't have to remember it. A test should open the panel prefab and check three things: the street background is active, the gem text matches role data after the card-draw page closes, and Instance is usable.